When VCS is turned off for an Amazon account, saving the settings writes DateTime.MinValue as the account's VCS start date. The account should carry no VCS date at all in that case, so that downstream handling does not see a bogus sentinel date.

While copying the view model back onto _currentAccount, the save logic assigns VcsFrom from ViewModel.VcsFrom when ViewModel.UseVcs is true. Otherwise it wraps DateTime.MinValue in a nullable and stores that. The property is already DateTime?, so a sentinel is not needed to express "no date". MinValue is probably a problem wherever it ends up: SQL datetime columns reject year 1, and any consumer checking HasValue would treat VCS as having a start date. The fix is to assign null when UseVcs is false. I keep the ternary and cast null to DateTime? so both branches share a type.

Edge cases: when UseVcs is true and ViewModel.VcsFrom is itself null, that null still passes through as before. Code that reads VcsFrom and compares it against DateTime.MinValue to mean "off" probably needs a look, and so does existing stored data holding MinValue. A test should save with UseVcs false and assert that VcsFrom is null. It should also save with UseVcs true and assert that the edited date is kept.